When a bundle is loaded through the asset manager, only the first bundle handed back by the source gets cached under the requested name. The source returns dependencies first and the requested bundle last, so the wrong bundle ends up under that name, and the dependencies are not tracked at all. The cache should map every loaded bundle to its own name, so that lookups return the right bundle and dependencies can be reused.

Right now the callback passed to source.LoadBundle checks that bundles is non-empty and its first entry is non-null, then stores bundles[0] in _loadedBundles under bundleName. The source hands back dependencies first and the requested bundle last. So when a bundle has dependencies, bundleName ends up mapped to a dependency, and the actual requested bundle plus its other dependencies are never cached. Any later lookup by name gets the wrong bundle, and a dependency that is needed again probably gets loaded a second time.

I will walk the whole list instead. The last entry goes under bundleName, because the caller's key may not match bundle.name exactly. Every earlier entry goes under its own bundle.name. Null entries are skipped, and so is any entry whose name turns out empty. A single-element list still maps to bundleName, which keeps the common case working. One open point: dependency names from bundle.name may not match the keys that other callers use. That still needs a look. Tests should cover a request with dependencies, with the last element ending up under the requested key and each dependency under its own name, and also a list that contains a null entry.